A new player with no saved profile can run into an exception when chat messages count toward the chat quests, because the per-quest records of chatted users start out null. They should start empty so that a fresh player's chat quest progress works.

CreateEmptyCollections walks SavedFields() and fills any null field that is not a string with a new instance. It then sets the profile strings (name, email, about, referrer and so on) to "" by hand. String fields are skipped by that loop on purpose, so every string that must not be null needs its own line. chattedUsersForQuest and chattedUsersForQuestCenter are probably saved strings as well. They get no such line, so for a player with no saved profile they stay null. Code that appends to them or splits them when a message is sent probably throws.

I will default both to "" next to the other profile strings and extend the summary comment to mention them. I will not change the loop to handle strings in general, because other string fields may rely on staying null. A test should send two messages from the board's chat as a new player and check that they reach the opponent and count for the quest center, with no exception.